Several variable names in the ship and radar scripts do not describe what they hold, which makes the code harder to read and review. In the radar blip setup, the local holding a ship's ShipController is called ShipClass. It looks like a type name, and it is easily confused with the shipClass enum field it is compared against, as in ShipClass.shipClass. Similar problems appear elsewhere, such as a terse pC for a hit projectile and a shield field named after the wrong thing. I'd like these names to say plainly what each variable is and to follow the usual local naming style. Behaviour must not change at all.

The radar blip method gets the ShipController component from the ship's GameObject with GetComponent, casts it, and stores it in a local called ShipClass. If the component is missing, the method returns early. Otherwise it branches on isTargeted and on the controller's shipClass value. Capital, SuperHeavy and Corvette get a capship blip. Fighter and Bomber get a fighter blip. Each of those comes in a targeted or untargeted version, and the result is instantiated into radarBlip. After that, the blip is parented under radarBlipParent, a RadarBlipController is added to it, and the map centre and scale settings are copied over.

The logic works. The trouble is the name. A PascalCase local reads like a type. Worse, ShipClass holds a controller, not a class, so each condition reads as ShipClass.shipClass == ShipController.defineClass.Capital, which makes it look like two class concepts are being compared. Someone scanning the branches has to stop and work out which "class" is meant in each place.

I'll rename the local to shipController, since that is exactly what it holds, and use it everywhere the method refers to it: the null check, all ten shipClass comparisons, the ten radarBlip assignments, the parenting line, and the AddComponent call. I also considered shortening the branches, for example by grouping the capship classes into one condition. That would be a logic change, and this work should stay purely about naming. The branch layout and the comments describing which classes share a blip stay as they are.

One subtle point is that the new name differs from the type ShipController only in letter case. C# is case-sensitive, so ShipController.defineClass still refers to the nested enum on the type, and shipController.shipClass refers to the instance field. A reader can still tell them apart, because type access uses the capitalised name and instance access uses the lowercase one. The Blip local is also PascalCase, but it is not misleading the way ShipClass is, so I'm keeping this rename tight. The method continues after the lines setting radarMapYScale, so I still need to look through the rest of it for any remaining ShipClass references. If one is left over, the build will fail and point straight at it. The existing comment about an unmatched class leaving radarBlip unset describes current behaviour that this work does not touch. If it needs addressing, that belongs in a separate change.

This is part of the same naming pass elsewhere. In ShipController's trigger handling, pC becomes projectile throughout the shield, armour and hitDetected checks, and the explanatory comment that names it is updated to match. In ShieldControl, the AnimateTiledTexture field currently called shieldControl, which is confusingly close to the class name, becomes shieldAnimation in both Start and Update. All of these are private names or locals, so no serialized Inspector fields or outside callers should depend on them, though I'll confirm nothing else references them before finishing.

There is no new behaviour to test, so the check is mainly that the project compiles cleanly and plays the same. A quick play check should cover spawning each ship class in both the targeted and untargeted state and confirming the expected blip prefab appears under the radar parent with its controller settings filled in. It should also include a projectile hit to confirm shield and armour damage still apply, and a shield effect that still reports isDone when its animation finishes.